The chocks flow at the plane's wheels has no test coverage. A player should not be able to place a chock at a wheel without first picking chocks up from the chocks box. After taking them from the box, each wheel should get its chock: the small one at the first wheel, regular ones at the rest. The player should end up with no chocks left in the inventory. A regression test should pin this behaviour down so it does not break silently.

The suite already has scene-building helpers: Managers, MakePlane, Player, Make, Set, Get, Fill and Use, plus Engine.RunFrames. Earlier tests use them to check plane interactions such as GPU charging. Chocks are spread across several pieces. There is a ChoksBox whose "collectables" and "chocksInteraction" fields are private, the plane's GetAllChocksInteractions, each wheel interactable's "inventoryItem" and "graphics", a Chock component with a "plane" reference, and the plane's PlacedChocks reactive value. I build the box by hand with three collectables, two Chocks and one ChocksSmall. I assign the small type to the first wheel and the regular type to the others, and I attach a Chock to each wheel's graphics so placement can be seen on the plane.

The test pins down two things. First, using a wheel with an empty inventory still returns true from Use, but PlacedChocks stays empty. Second, after taking chocks from the box, using every wheel gives three placed chocks, every wheel's graphics active, and no Chocks left on the player. The count of three assumes the plane exposes three chock interactions, which I should check against MakePlane. It is also unclear whether one box interaction hands over all three items, so that needs a look in ChoksBox. I run one frame before interacting so Start and Awake logic has settled.